Two export problems need fixing, and the tests should cover both. First, the mbox "From " separator line is wrong when the machine runs under a non-English culture such as Japanese. The month is taken from the culture-formatted month name, so the line is not in the English "Tue May 5" form that mbox readers expect. Second, an embedded message whose HTML body is Latin-1 encoded, with a meta charset declaring it, must keep accented text such as "café" intact in the converted output. Otherwise recovered mail shows garbled characters.

The separator line in the MBox writer puts together the sender address, `DayOfWeek.ToString().Substring(0, 3)`, and then `LocalDate.ToString("MMMM").Substring(0, 3)`. The day part comes from an enum name, so it is always English. The month part follows the current culture. Under ja-JP the month name is something like "5月", which is shorter than three characters. `Substring(0, 3)` then probably throws, and if it did not, the text would be wrong anyway. The month has to be formatted with `CultureInfo.InvariantCulture`. I am not rewriting the whole line with one fixed format string, because the day and time pieces already come out in the right shape and the month is the only culture-sensitive part.

In the test I switch `CultureInfo.CurrentCulture` to ja-JP only around the first `AddMailFromPath` call, and I restore it in a finally block so other tests are not affected. I also tighten the assertion on the first separator to "From a@example.com Tue May 5 ", which pins down the English day and month and the unpadded day number. That expectation depends on the date in the first fixture email, so I need to check the fixture really carries that date. The second separator keeps its looser check, and the check for " From here on" stays as it is.

For the nested message, I change the fixture so the HTML bytes are encoded as ISO-8859-1 and include a meta charset of iso-8859-1. The inner text becomes "inner café", and the assertion requires `inner.HtmlBody` to contain that text with the é decoded correctly. Before this, the fixture was plain ASCII-safe UTF-8, which could not show a charset problem. The code that turns embedded HTML bytes into the MIME part lives elsewhere, and it probably needs to respect the declared charset; I still need to look at that path. The assertion that `TextBody` stays null is kept.

Related changes in the writer go together with this. `WriteBinary` currently reads the EML as text in the default encoding and writes each line back out as UTF-8. That corrupts non-UTF-8 bytes, so reading and writing through ISO-8859-1 gives a byte-for-byte copy. When `GetMime` fails and the raw copy succeeds, the method should return `sErrorMessage` rather than "". The plain body should be escaped even when an HTML body exists.